The TCP connect path in the connection dialog touches controls from a worker thread. It reads the IP and port boxes, toggles the connect button and writes the status label directly, which breaks Windows Forms' thread affinity. Connecting over TCP should work with the framework's cross-thread checks turned on, and a test should guard that.

The TCP connect runs on a worker thread. Today it reads cb_TCP_ip.Text and txt_TCP_port.Text directly, sets btn_connect.Enabled on the wait path and on both failure paths, and calls WriteLogcat, which writes the status label. All of that happens off the UI thread. The fix is to have WriteLogcat re-dispatch itself through Invoke when InvokeRequired, read the two text boxes through Invoke, and route the button changes through a small helper that invokes onto the UI thread. That helper swallows exceptions because the dialog may already be closed, leaving no button to set. I'd rather marshal each touch than move the whole connect onto the UI thread, because the device calls would then block the form.

In the test, the reset flow should switch Control.CheckForIllegalCrossThreadCalls on just around the btn_connect click and the wait for "Connect Successful!". Windows Forms itself will then throw on any control the worker still touches directly. The flag goes back off afterwards so the rest of the flow runs as before.